Calling GetOrderedOperations more than once on the same operation definer returns the operations from earlier calls as well, so the caller gets duplicate operations. Each call should return only the operations defined for the driver data passed in that call.

Today GetOrderedOperations on this display definer stores driverData in _driverData, runs Setup, and returns _operations ordered by ExecutionOrder. Nothing ever empties _operations, so a second call on the same instance adds a second set on top of the first. The audio install and uninstall definers and the Gfx uninstall definer build their lists the same way and have the same fault, so each of them needs the same fix. I'll clear _operations right after assigning _driverData and before Setup. The legacy check still runs before anything is added, so a missing Intel display INF still throws with the bag empty. The alternative is to build a new bag per call, but _operations is probably a readonly field (it is in AudioInstallOperationDefiner), and the properties read shared state, so clearing it in place is the smaller change.

The ordering stays deferred, so a clear done by a later call could still affect an enumeration from an earlier call that has not run yet. That is worth noting for callers. The doc comments that describe operations piling up need rewording. A test should call GetOrderedOperations twice on one instance and check that the second result has the same count as the first, with no duplicates.